A split's shatter info records where the cut plane is. It does not record which two parts the split separates or the joint frame towards each of them. Code that re-joints graph edges after a split needs that data, and it also needs one agreed rule for which side of the plane counts as the cut side.

The shatter info struct holds the planes, tangents, impact direction and vaporization info, but no parts or joint frames. The code that splits graph edges builds joint transforms from part pairs and has to pick between a cut side and a non-cut side. Every caller has to work out the sign convention for that choice by itself. I want the struct to carry Part1, Part2, JointTransformTo1 and JointTransformTo2, and to offer IsPointCutSide(planeDistance). The rule goes in one place: a point is on the cut side only when its distance is strictly greater than zero, so a point exactly on the plane is not on the cut side.

The constructor must set the new fields. Since this is a struct, the parts start as null and the transforms as default. Default shatter info, which GetShatterInfo hands back when it returns false, also has null parts, so callers must not dereference them. I still need to check where the parts get filled in. A test should check the sign rule at positive, zero and negative distances, and that a freshly constructed struct has null parts.